In the document import code, a few local variables have terse names (`r`, `rk`, `rk2`) that say nothing about what they hold. Readers have to trace each use to learn that one is the description-cleaning pattern and the others are registry keys in the content-type lookup. Give them descriptive names so the code reads clearly. Behavior must stay exactly the same.

The import method builds a `Regex` named `r` that matches every character outside letters, digits, dot, space and hyphen, and uses it to strip those characters from `document.Description`. The comment above it already explains the pattern, but at the point of use `r.Replace` gives no hint that it removes disallowed characters. I'll call it `disallowed`, so the call reads as "replace what is disallowed with nothing." In the content-type helper, `rk` holds `Registry.ClassesRoot` and `rk2` holds the subkey opened for the lowercased extension. `classesRoot` and `extensionKey` say that directly, and the null check, the read of "Content Type" and the `Close` call become easier to follow.

This is purely a rename of locals. The pattern, the lowercasing, the "application/unknown" default and the PDF special case below all stay as they are. Because these are method-local names, nothing outside the file can depend on them, and no other file needs to change. I'm not going to restructure the registry handling, for example by wrapping the key in a `using`, even though the explicit `Close` suggests it. That would change behavior on the exception path and doesn't belong in a readability change. There is no new behavior to test. Existing tests for description sanitising and content-type lookup should pass unchanged, and a clean build is the main check.